Converting stored clock-style times to minute counts and back is scattered across several helpers: a global TimeMappingStandardTime, extension methods such as ToStandardTime, MinToHour and MinuteToHourMinuteHourMinuteColonFormat, and a ClockCardTimeManagment wrapper. On this shift DTO, the same mapping call appears both when reading Start_Time and End_Time and when turning the rest-part duration back into display units. That makes it doubtful the duration really returns to raw units. Every DTO should use one agreed pair of conversions, so displayed durations are correct and consistent everywhere.

Today Start_TimeStandardTime and End_TimeStandardTime call global::Dalnoro.TimeManagement.TimeMappingStandardTime on the raw value and cache the result on first read. ShiftRestPartDuration calls that same function on ShiftRestPartDurationStandardTime. The summary says the difference is "mapped back" to raw units, but the same call is used in both directions, so the duration is probably mapped forward a second time instead of reversed. The other DTOs have the same split. Between them they use several different helpers, so the project has no single definition of the mapping.

I'll point this file at the shared DalnoroDateAndTimeMethods in Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities and add that using. ConvertTimeDurationToMinutes goes on the two cached start and end reads, and ConvertMinutesToTimeDuration goes on the duration. Each call then states its direction by name, and the sibling DTOs, which move to the same pair, stay in step. I'm not patching TimeMappingStandardTime itself, because a single function can't carry both directions. Whether the old helpers can be removed needs a project-wide search.

The first-read caching stays as it is, including its stale-value behaviour. The subtraction also stays, so an end that maps earlier than the start still gives a negative difference. ConvertMinutesToTimeDuration therefore has to handle negative input in a defined way. The nullable overloads used by the sibling files need to return null for null input.

Tests should cover:
- a known start and end pair giving the expected raw-unit duration;
- a round trip through both conversions for several values;
- the negative case;
- caching: a second read after changing Start_Time returns the first value.